When the certificate is saved with no network, the progress dialog should be hidden once the "check your internet connection" message appears. Escape should also close the change-name input box cleanly, without leaving it on screen or disturbing the win and certificate panels behind it.

Right now the certificate test saves with the network off and checks only the connection message. It never checks that the progress dialog goes away, so a failed save can probably leave it up. The change-name part closes the input box through Btn_Cancel, which avoids the real path a player uses: the Escape key, possibly after Close has already been sent to the Certificate. I need to look at how the certificate and input-box popups handle Escape and Close, so that Escape dismisses the topmost popup instead of leaving the input box open or acting on panels beneath it.

In the test, I assert "[dialog] progress hidden" directly on the output of the offline save. Then I open the name panel, wait, send Close, and press Escape. After that, Certificate/inputBox/popUp should read scale zero and UIManager/gameWinPanel full scale. A second Escape must leave Certificate/popUp at full scale. The waits let the open and close tweens finish before I read scales.